The send e-mail action row repeats the same plumbing that every other editable list row carries: the read-only flag, the project reference, the seven list events, the show/hide and select hooks, and the disposal code. Its subject and message handlers are also near copies of each other. This makes the rows drift apart and makes every fix land in several places. Have this row share that common behaviour with the other row views, so that only what is specific to e-mail remains here. What users see and the data stored should not change.

Today SendEmailActionItemView derives from UserControl and implements IEditableListItemView by hand. It keeps its own mProject, mIsReadOnlyMode and mFreezeHandlers fields and its own components container. It declares OnItemDataChanged, OnInvalidData and the five navigation and selection events. It also implements IsReadOnly, ViewControl, ShowView (make visible, then RefreshView), HideView, empty SelectView and UnselectView, and a Dispose override. None of this is specific to e-mail. The play sound row and the activation point row carry the same block almost word for word, so I am moving all three onto a shared EditableListItemView base. The base takes the project and the read-only flag in its constructor.

With the base in place, this class keeps only mDef and its controls. The constructor chains to base(project, readOnlyMode) and then runs InitializeComponent as before. HasErrors, RefreshView and FocusView become overrides. RefreshView still sets mFreezeHandlers, so the base has to expose that flag as protected. SelectView and UnselectView are dropped here because they were empty, which means the base defaults must also do nothing. The activation point row is different: it overrides both to tint panel1. The designer code probably still builds errProvider on the components container. I need to check that InitializeComponent compiles against a container the base owns and that the base disposes it, since the local field and the Dispose override go away.

The two TextChanged handlers differ only in which TextBox they check and which property of ISendEmailAction they write. I am folding them into one private ApplyText that takes the TextBox and a store delegate. It keeps the existing order. It returns at once while mFreezeHandlers is set. It asks SetEmptyError whether the text is acceptable, and only then stores the text and raises the changed event. Otherwise it raises the invalid event. Everything is wrapped in the same try/catch that hands exceptions to ErrorHandlingService. Passing a delegate keeps the property write at the call site, where it reads naturally. A switch on the sender or a reflective property name would hide which field is written.

The old handlers null-checked each event before invoking it. Those events now live in the base, and a derived class cannot raise a base event directly, so I call RaiseOnItemDataChanged and RaiseOnInvalidData. I need to confirm that these helpers keep the null check, so that a row with no subscriber does not throw. The list that hosts the rows subscribes through IEditableListItemView, so it should not notice where the events are declared. The base ShowView calling the virtual RefreshView means the overridden version still runs on show.

Some details must not shift. Blank text is flagged and left unstored: mDef.Subject keeps its previous value and the error mark stays, so HasErrors keeps returning true. A delegate that reads txtSubject.Text at call time sees the current text, not a captured copy. Events must stay silent while RefreshView loads values into the boxes. If the base class is abstract, the WinForms designer may refuse to open the row, so that also needs a look. The unused usings for System.ComponentModel and the Interfaces namespace can go.

A test should construct the view with a stub ISendEmailAction and hook both events. Typing non-blank subject or message text should update the matching property and raise OnItemDataChanged once. Clearing either box should raise OnInvalidData, leave the stored value untouched and make HasErrors true. RefreshView should raise nothing. ShowView should make the control visible with the model's values loaded. Dispose should not throw.